Moving an element downward by dragging it on the design canvas is unreliable. If I press on an element, drag it, and drop it on the lower half of the element just after it, the two should swap: the dragged element should land right after its next sibling. This should hold in the live preview while hovering, in the visual tree after the drop, and in the XAML file on disk. Moving an element one slot down is one of the most common edits, and the canvas, the tree and the source must not disagree about where it ended up.

The add-and-delete paths already have coverage that checks both the live panel and the file text. Moving by drag on the canvas overlay has nothing comparable, and the downward case is the one most likely to go wrong. Dropping on the lower half of a sibling means "insert after it". When the dragged element sits before that sibling, the insertion index has to account for the element leaving its old slot. My guess is that the move logic mishandles this, either leaving the element where it was or putting it one slot too far. I still need to read the drop and drag-over handlers to confirm which.

I want to pin this down as an end-to-end scenario instead of a unit test on an index helper. What matters is that the drag preview, the final visual tree and the serialized XAML all agree. The test gets the page's single StackPanel, whose children are the TextBlock, the name TextBox and the Button. It locates the overlay Canvas named PART_OverlayBackground and converts points from element coordinates to window coordinates with TransformToVisual(null). It raises PointerPressed on the overlay at a point on the TextBlock and a PointerMoved of 20 by 20 to start the drag. It then raises DragOver at a point 2 pixels above the bottom of the TextBox, which is clearly its lower half.

Waiting until panel.Children[1] is the TextBlock before raising Drop checks that the live preview already reorders during the hover. After the drop, the panel order must be TextBox, TextBlock, Button. The file must equal the example page with its sixth and seventh lines swapped, which are the TextBlock and TextBox lines. This confirms the source edit moves exactly the right element and leaves everything else untouched.

Edge cases to keep in mind while fixing: dropping on the upper half should still mean "before", and upward moves must keep working. A drop that resolves to the element's current position should not produce a spurious edit. The test file needs using directives for Microsoft.UI.Xaml, Microsoft.UI.Xaml.Input and Windows.Foundation, for UIElement's routed events, PointerRoutedEventArgs, DragEventArgs and Point.